CostSummaryForm still calls the shared combo-selection and control-default helpers through the names ComboBuilder and ControlHelper. The surrounding forms in the project are being moved onto the common module names FK04 and CtlDef, so this form is now out of step with its siblings. I want it to use those same shared modules, so that every form goes through one set of helpers. Restoring saved conditions and locking the page-break checkbox should behave exactly as they do today.

CostSummaryForm restores its saved conditions from m_curJoken. It selects the three sort-key combos and BusinessCombo through ComboBuilder.FK04_GetComboSelectIndex, always passing True, 0, 0 and matching by text. In two display modes it also greys out chkKaiPage using ControlHelper.lockedBackColor, then disables the box and unchecks it. The other forms are being pointed at FK04 and CtlDef for the same routines. ProductionDetailForm and OutputItemForm already call FK04.FK04_GetComboSelectIndex or FK04.FK04_SetCombo_*, and OutputItemForm takes its locked colour from CtlDef.lockedBackColor. This form's qualifiers therefore name modules that the rest of the project no longer uses. That is probably why it falls out of step or stops compiling.

The fix is to requalify these call sites and change nothing else. FK04_GetComboSelectIndex keeps its name and argument list, and lockedBackColor keeps its name. I could add an Imports line and drop the qualifier, but the sibling forms keep the explicit FK04. and CtlDef. prefixes, so I match them. The arguments to the sort-key calls stay as they are. The comment says ErrCheck expects index 0 of cboKey2 and cboKey3 to mean "not specified", with each key one position higher than in cboKey1. Changing only the qualifier leaves that text-based matching alone.

I still need to search the rest of this form, including its designer file, for other uses of ComboBuilder or ControlHelper. Any other call, such as a combo-setting routine, has to move as well. A test should open the form with saved keys and a saved JigyouCd and check that all four combos select the right items. It should also confirm that cboKey2 and cboKey3 still read as unset when nothing was saved. Finally, it should check that in both locked modes chkKaiPage shows the locked colour, is disabled and is unchecked.